Two test classes, one for the API and one for the server app, each seed a brand-new company that is still waiting for initialisation, and each wipe it again afterwards. Both copy the same SQL: the database-server row that points at luck_test, the company-list row, and a sweep over every business table that has a CompID column. The copies can drift apart, and any new test that needs a fresh company has to paste all of it a third time. I want this setup and teardown available once from the shared API test helper, so these tests only state the company's id, code, name and contact.

Today the trial-login test and the new-company initialisation test each have a private Clean that deletes the company from tbl_complist and its row from tbl_v8_database. It then queries information_schema for every base table in the business database with a CompID column and deletes that company's rows from each. Both tests call Clean before seeding, then insert the same tbl_v8_database row with the luck_test connection info for all four Db fields. They also insert a tbl_complist row with CompStatus 0, SystemType 3, State 1 and a far-off EndTime. Only the code, name, link name and link mobile differ. The trial test passes its code as the mobile.

The shared helper class ApiCall already has Business() and a per-table cleanup, so I will add two static methods there. AddNewCompany takes the ids and the four varying strings. RemoveCompany takes the company id and the db-server id. AddNewCompany calls RemoveCompany first. Rows left by an aborted run would otherwise make the inserts hit existing primary keys, and this way the callers no longer have to remember the pre-clean. For the business side I will open the connection through Business() rather than naming GarvetraDbContext again. That probably resolves to the same luck_test database, but I still need to confirm it. The existing cleanup loop in ApiCall works from its own table list. The information_schema sweep is broader because it catches any table with CompID, so I am keeping it as a separate method rather than merging the two. Table names go inside backticks, as before.

In both test classes, Clean shrinks to a single call to RemoveCompany. The explicit Clean before seeding goes away, and the inline inserts become one AddNewCompany call. In the API test the private Connect helper then has no callers and can go. The existing tests should keep passing unchanged. They should also pass on a rerun after a failed run, which checks that the built-in pre-clean works.